Host validation for proxy settings accepts a value with one trailing newline, for example "10.0.0.1\n" or "p.example\n". Such input should be rejected like any other malformed host, so that no hidden control character ends up in a saved proxy host.

Right now HoteValide checks DNS names against ReNomDns, and dotted IPv4 against a separate pattern. Both patterns end with `$`. In .NET, `$` also matches just before a final '\n', so a host with one trailing newline passes both. That includes the length lookahead `(?=.{1,253}$)` in ReNomDns. For IPv4, splitting on '.' puts the newline in the last octet, so I still need to confirm what the octet parsing does with it. Either way, the regex itself lets the input through. The fix is to replace every `$` with `\z`, which matches only at the true end of the string. I prefer this to trimming the input, because a trim would quietly turn bad input into a valid host instead of rejecting it.

Tests should check that HoteValide returns null for "10.0.0.1\n". They should also check that reglages.ecrire returns err "valeur" when the proxy hote is "p.example\n".